The result enum for user-interaction dialogs (TiposRetornoComunicacaoUsuario) is having its success member renamed from Ok to OK. The quitação (settlement) flow still compares dialog results against the old name. This covers choosing the settlement type, entering the settlement amount, and entering the settlement observation. These comparisons need to use the new member name so the business layer compiles. Cancel and confirm behaviour must stay exactly as it is today, since this is just an alignment with the enum's naming.

Right now the settlement code reads the result of three prompts. The first is ApresentarListaOpcoes for the settlement type, which returns null unless the result is Ok. The second is SolicitarInformacoesQuitacao, which returns null on anything but Ok and then converts Conteudo to a decimal. The third is a do/while loop around SolicitarEntradaDadoAlfanumerico for the observation. If that prompt comes back with anything other than Ok, the loop asks "Deseja realmente cancelar a operação de quitação?" and repeats while the user answers no. After the loop, a non-Ok result still returns null. Every one of these compares against TiposRetornoComunicacaoUsuario.Ok, and that name is going away.

The fix is a mechanical rename to TiposRetornoComunicacaoUsuario.OK at each comparison. I keep each check as it is, != or == against the success member, so every branch goes the same way as before. The observation loop needs special care because it tests the same condition twice, once inside the loop and once after it. Both places must change, or the method will not compile. Adding a temporary alias for Ok on the enum would avoid touching callers, but it would leave two names for one value. The other business classes, such as the Seicon card prompts, password entry, PDV mapping and item observations, are getting the same rename, so I follow the same approach here.

Other callers in files I haven't looked at still need a search for any remaining ".Ok" references. A build is the main check. A test would pin down that cancelling any of the three prompts returns null, and that confirming returns a settlement built from the value entered.